Blocks with a source and a destination show the operand's current value, so while editing you see a number, not the variable or constant you picked. Editing should show the operand's name (a constant's value) and simulation its live value, as the arithmetic blocks will.

Today this block's Draw queues two display lines, "S" and "D", each followed by CStr(opSrcAdd.sdmVal) or CStr(opDstAdd.sdmVal). Whatever the mode, the user sees the stored value. A ladder variable such as AI0 therefore reads as its value in the editor, and the chosen variable is hidden. This matters more now that the converter resolves a chosen or typed name to the ladder's own clsVar rather than a fresh constant.

I'll use the shared base helper DisplayText, which the arithmetic blocks also adopt. It returns CStr(sdmVal) when omGrid.blnRunOrEditMode is set and ovVar.ToString() otherwise. That is probably the name, and for a constant its typed text, but I still need to check clsVar.ToString. The lines stay queued in lmDispParams before the base Draw renders them. A test should check that in edit mode a chosen variable shows by name and a constant by its value, and that in simulation the line follows the variable's current value.